This table-like object keeps its cell contents in five separate lists: rects, checks, images, shapes and QR codes. The full set of those lists is written out by hand in three places: the enumeration of all cell objects, cell label assignment, and the begin-row setter. When a kind is added or the order changes, all three copies have to be edited, and they can drift apart. I want one definition of which lists make up a cell, with the existing behaviour kept as it is.

Right now CellObjects, AssignCellLabel and the BeginRow setter each build their own array of m_listRects, m_listChecks, m_listImages, m_listShapes and m_listQrcode. CellObjects then walks that array with a nested foreach and yield. The other two loop over each list by index: AssignCellLabel assigns labels, and the setter spreads list.Count / CellCount objects per cell. All three copies hold the same five lists in the same order. Nothing enforces that, so it only holds as long as someone remembers to update them together. I'll add a private property, CellLists, that returns that array, and have all three places read from it. CellObjects then reduces to CellLists.SelectMany(list => list). That needs System.Linq imported, which I should confirm the file already has.

I'm choosing a property that builds the array on each call over a cached readonly field. The lists are probably reassigned when objects are cloned or loaded, and a cached array would keep pointing at the stale instances. Building a small array per call costs very little. Enumeration order stays kind by kind, and the index-based loops keep using list.Count, so labels and row numbers are assigned exactly as before. A test should check three things: that CellObjects yields rects, then checks, images, shapes and QR codes in that order; that AssignCellLabel labels them the same as before; and that setting BeginRow still works when a list has fewer objects than CellCount, where nPerCell is zero and the loop is skipped.